The accessor methods on the true/false question model (SetSentence, GetSentence, GetPhrase, SetPhrase, IsTruePhrase, TruePhrase) all turn the 1-based position they receive into a zero-based index stored in a local called typeOfNumber. That name suggests a type or kind, not a position. Anyone reading or maintaining these methods has to stop and work out what the variable holds. The local should be renamed to say plainly that it is a zero-based list index. The behaviour of every method, including how out-of-range positions are handled, must stay exactly as it is.

Each of these six methods does the same thing. It takes num, subtracts one, checks that the result is at least 0 and less than items.Count, and then casts items at that position to BooleanItem to read or write Sentence or IsTrue, or, in GetSentence, to return the item itself. GetSentence and GetPhrase return null when the position is out of range. The setters silently do nothing. IsTruePhrase folds the bounds check into its boolean expression, so an out-of-range position gives false. None of that logic is wrong. The problem is that the local holding num - 1 is called typeOfNumber, which describes nothing about what it is. It reads as if it held a type code, and it sits right next to casts to BooleanItem, which makes it more confusing.

I'll rename the local to index in all six methods. Doing it everywhere, not just in one method, keeps the pattern consistent, so the methods still read as copies of one idiom. I did consider folding the repeated bounds check and cast into a shared private helper, since the methods clearly duplicate it. That would change the structure, and possibly the behaviour around exceptions. It goes beyond what is being asked, so I'll leave that for a separate change. The goal here is readability with zero behavioural risk.

The edge cases are the ones the code already handles, and they must come through the rename untouched. Position 0 or any negative number maps to a negative index and is rejected. A position equal to items.Count + 1 or larger is rejected because of the strict less-than. Position items.Count maps to the last item. I need to be careful that every comparison keeps its exact operator, that the short-circuit order in IsTruePhrase stays the same so the cast never runs on a bad index, and that no occurrence of the old name is left behind. A leftover would fail to compile, so the compiler will catch it. Since the name is local to each method, nothing outside the file depends on it. Other occurrences of the same misleading name elsewhere in the project probably deserve the same treatment and are worth a look.

Existing tests, if any, should pass unchanged. It is still worth pinning the boundaries down in a test: GetPhrase(0) and GetPhrase(Count + 1) return null, GetPhrase(Count) returns the last sentence, IsTruePhrase out of range returns false, and the setters ignore out-of-range positions without throwing.